The enums shared by the connection libraries (bolt arrangement, shear planes, plate component type, bolt group analysis method) now use new member names, and the NZS bolt group connection still refers to the old ones. It neither builds nor hands the right layout to the design joint. I want it working again with the same behaviour as before. The default is a 2 x 3 regular layout with elastic analysis. The bolt coordinate table should be an input only for a user-defined layout, and the counts, spacings and optimisation limits only for a regular one.

The bolt group connection sets its defaults in ResetToDefaults and decides which inputs are editable in IsActive. Today ResetToDefaults assigns BoltGroupAnalysisMethod.ElasticMethod, ArrangementType.Inline, ShearPlanes.OneShearPlanePerBoltRow and PlateComponentType.Normal for both plates. IsActive ties input 12 (the coordinate spreadsheet) to ArrangementType.Staggered. It ties inputs 13 to 16 and 32 to 35 to ArrangementType.Inline. Input 19 requires Inline with Ncol > 1 and Nrow > 2. All of these members have been renamed in the shared element library, so this file no longer compiles against it.

The cause is only a naming change, and I intend to keep behaviour identical. Inline becomes Matrix, the regular grid of rows and columns. Staggered becomes Custom, the arbitrary coordinate layout. ElasticMethod becomes Elastic, OneShearPlanePerBoltRow becomes One, and Normal becomes Plate. The old name Staggered also collided with the separate boolean Staggered property that input 19 governs. A reader could easily take the coordinate table for the staggered option. Custom removes that ambiguity, which is a good reason to follow the rename rather than look for a compatibility shim. I could add aliases or obsolete members on the enums so old names keep compiling. But the rename has to land in every connection anyway, another NZS connection already moves its PlateComponentType default to Plate, and duplicate members would leave two spellings for one value. I prefer a straight substitution.

The mapping needs care, because swapping Inline and Staggered by mistake would invert every IsActive case. I map Inline to Matrix and Staggered to Custom, so input 12 is active only for Custom. Inputs 13 to 16, 19 and 32 to 35 stay active only for Matrix, and input 19 keeps its Ncol > 1 and Nrow > 2 condition. The default 2 x 3 layout therefore still qualifies for the staggered option, while 2 x 2 would not. Inputs 24 and 29 depend on hole type, not on these enums, and stay as they are. I should also confirm that the enum values sit in the same numeric positions as before. Otherwise projects saved with the old names could load with a different layout or plate type. That belongs to the persistence code and still needs a look.

I also bring ConnectionDesignFramework.Framework in as an alias next to the existing Registry alias. The file probably uses a Framework-qualified name that would otherwise resolve ambiguously or not at all once the other libraries change. An alias keeps the reference explicit without pulling a whole namespace into scope.

Other connections that use these enums need the same substitution, such as the NZS end plate connection with its PlateComponentType default. Data transfer to and from the design joint should carry the new values unchanged. I will grep for the remaining old names across the solution instead of trusting that the compiler catches every one. Some may sit in string comparisons or persistence keys.

A test should build the bolt group over a minimal database holding just a bolt and a steel material. It should check that by default input 12 is inactive and input 13 active, and that switching ArrangementType to Custom flips both. It should fill a few coordinates, pass them to the joint through AssingData, and check that the joint sees Custom, the parameters see Elastic, and the coordinates arrive intact. Finally it should give the joint a different set of coordinates and confirm that AcquireData replaces the whole table.